The production database classes name enum types such as the slip type from the core API library. They should use the shared ApplicationCore types instead, without clashing with same-named core types, so both layers agree on stored values. The simplified slip list must still return the two completed-production slip kinds.

Today the simplified slip listing filters production slips with `UretimFisTur.TamamlananUretimGirdiFisi` and `TamamlananUretimCikisFisi`. It treats the output kind specially: such a slip carries only its id, its type, the first line's quantity and the order id, which is 0 when no order is found. The business layer is moving to the ApplicationCore model enums, reached through project-wide aliases. A plain using of that namespace would not work, because it defines Uretim, UretimMamul, Kullanici and other names that the core API also uses. Under the alias, `UretimFisTur` exposes `LogoSiparis` and `StogaUretim`. So the filter and the output-slip branch have to name those members, with `StogaUretim` as the output kind.

I still need to confirm that these two members carry the same stored numbers as the old ones. Otherwise the filter would quietly pick other slips. The Core.Extensions and Core.InfraStructure.Database usings probably become unneeded here, and the sibling database files drop Core.InfraStructure.Database too. A test should check that a production with both slip kinds returns both, and that output slips carry the first line's quantity and a 0 order id when no order exists.